The dial-ID conversion method throws to the caller when the dial string contains non-digit characters, because parsing its substrings fails. It also accepts group numbers whose computed group ident is out of range. It should return error codes for both cases instead of throwing or producing invalid air values.

Right now the method only screens the dial string up to the point where it returns -1, then calls Int32.Parse on Substring(0, 3) and Substring(3, 4). Any letter or symbol in dialId makes Parse throw, and the existing comment admits this. The method already reports problems through negative return codes, so I want a single up-front check that the whole string parses as a number. I use Int64.TryParse because a full dial ID of nine or ten digits can exceed Int32. On failure I return -22. A character-by-character scan would also work, but TryParse is shorter and covers every later parse. One thing to note: TryParse also accepts a leading sign or surrounding whitespace, so such input could still reach Int32.Parse. I should check whether earlier validation already excludes those.

Second, in the group branch FleedOrGroupNum2 is computed arithmetically from FleedCallNumOrGroupNum and FleedLen2, and nothing bounds the result. The group ident field only allows values from 1 to 8191, so after the computation I return -17 when the value is outside that range, before building basehead. Tests should cover a dial ID containing a letter (expecting -22, not an exception), a group that maps to 0 or above 8191 (expecting -17), and the boundary values 1 and 8191 still being accepted.